The login handler and the navigation code around it carry needless clutter: an empty string that is immediately overwritten, a username variable that is never used, repeated ToString calls on values that are probably already strings, and throwaway locals made only to be pushed. It should read cleanly and still log users in and route them the same way.

Right now the login handler sets token to an empty string, then reassigns it from maui_welletia.Models.Session.FCm.ToString(), and passes token.ToString() to _Login.Login. It also stores UserName.Text in a username local that nothing reads. In both role branches it creates the page in a named variable only to hand it to Navigation.PushAsync. None of this adds behaviour, so I'll pass Session.FCm straight into Login and construct HomePage or StaffHomePage inline. I'm applying the same inlining to the other pages so the style is consistent, rather than only trimming this file.

There is one edge case. If FCm is null, the current ToString() call throws before the busy overlay appears. After the change, null reaches Login instead. I still need to check how Login treats a null token. A test should confirm that roleid "5" goes to HomePage, that any other role goes to StaffHomePage, and that the FCm value reaches Login unchanged.